With several fingers on the screen, tapping a vehicle in this level only registers when the last touch in the list is off the left and right control areas. The ray is also cast from the first touch, which may be a finger on a control. A tap off the controls should select the vehicle under that finger, whatever order the touches come in.

Right now Update loops over Input.touches and sets degissinmi for each touch in turn: on the controls it takes the first branch, otherwise it becomes true. So only the last touch decides the flag. The raycast then uses Input.GetTouch(0).position, so the flag and the ray can refer to different fingers. If a player holds a steering area with one finger and taps a vehicle with another, the tap is lost when it is not last in the list. When it does count, the ray may start from the steering finger.

I'll stop at the first touch that lies outside both sagalan and solalan, keep its position in a local, and cast the ray from that point. The flag stays cleared only when every touch is on the controls. With no touches the loop does nothing, so degissinmi keeps its previous value, as it does today. The local starts at Vector2.zero but is only read when the flag was set in this frame. If the flag can still be true from an earlier frame, that needs a look. A test should check that a control touch followed by a tap, in either order, raycasts from the tap's position.